A button with this behavior presses on right or middle mouse presses, while a plain button presses only on the left button. Also, a toggle button that fails to take mouse capture stays checked forever, since no release is ever seen. Both should behave like ordinary buttons.

OnPreviewMouseDown acts on any mouse button. It filters disabled buttons but never looks at e.ChangedButton, so a right-click, which should open a context menu, presses the button. The fix is to return early unless ChangedButton is MouseButton.Left. I put this check ahead of the IsEnabled test so other buttons skip all the later handling.

The second problem is in UncheckOnMouseRelease. When Mouse.Capture(button) fails, the constructor returns without hooking anything, because the release could land on another element. The toggle then stays checked with nothing left to clear it. I could try to hook the release some other way, but without capture there is no reliable place to catch it. So I set button.IsChecked to false right there. A test should check that a right press leaves the button alone, and that a failed capture leaves IsChecked false.